The merchandise rows on the Merchandise page share one generic object name, so a test or script cannot click a particular row's buttons, for example the Posters row's purchase or upgrade. Each row should be reachable by its item's name so that per-item behaviour can be tested.

UI_merchandise walks every MerchandiseSelectorHorizontal under it and binds that row's purchase, restock and upgrade buttons to the row itself. The rows keep whatever name they were given when created, so every row's buttonPurchase and upgradeObj carries the same name as every other row's. The Find helper in Program returns the first active match, preferring one whose collider is enabled, so a script has no way to aim at anything past the first row. I'll set selector.name to selector.merch.itemName in the same loop that does the binding. That loop also covers rows added after a purchase, so new rows get named too. Renaming the rows is better than adding an index-based lookup, because item names are stable and easy to read in a script.

Row names alone don't solve it, since the buttons under each row still share names. So Find also needs to accept "parent/name" paths, matched from the leaf upward, and "Posters/buttonPurchase" then picks the right button. I'm assuming item names are unique and contain no slash; that still needs a check. The test should open the second row's detail, upgrade it, and assert that posters' level rises to 1 while stickers' level stays at 10.